In the player tab test, the check that typed text stays readable in a field is written out twice. Once it covers the Reactive source IP field, and once it covers the MIDI file field after a path is picked. Each copy creates its own 400×800 Skia bitmap, scales by 100, renders the layer and scans a pixel rectangle for light pixels. This duplication makes the test harder to read and easy to let drift apart. I want a single way to ask whether a pixel region of the rendered tab holds light pixels, used at both places, with the same assertions as today.

Right now the test renders the tab layer from Elementa_J1lJDylClB7MlilR16FNCl into a 400 by 800 SKBitmap, with the canvas scaled by 100 and a LayerContext over a 4 by 8 unit rectangle. It then asserts with Assert.Contains that some pixel in a rectangle has Red + Green + Blue above 300. This happens twice. The first time uses a fixed rectangle starting at x 5 and y 267, 110 wide and 17 tall, for the Reactive source IP field. The second time uses a rectangle taken from BoundsOf(midiField), converted to pixels and inset by 3 on each side, after SetPickedPath and a Frame.

The two blocks are the same except for the rectangle, so the natural cut is a local function inside the test that takes left, top, width and height. It renders the layer fresh and returns whether any pixel in that region passes the brightness threshold. It has to render on every call and not reuse one bitmap. The second check comes after more frames and a picked path, so it must see the current state of the layer. Because a local function captures layer, it can sit right after GetLayer and before the existing Click helper, which already uses the same local-function style.

The function returns a bool, so the assertions become Assert.True instead of Assert.Contains. That loses the collection dump Assert.Contains would print on failure. For a bitmap scan that dump is noise anyway, and the test's comments already say what is being checked. I'll keep the readability comment next to the first assertion, not inside the function. It describes that call site, while the function gets its own short comment about drawing at 100 px per unit.

I need to keep the argument order consistent. The old expressions built x ranges from the left and width, and y ranges from the top and height. In the MIDI case that means passing b.X*100+3, b.Y*100+3, b.Width*100-6 and b.Height*100-6 in that order, with the same casts to int. For the first field it means 5, 267, 110, 17. Enumerable.Range with a negative count would throw, as it could before, so very small bounds behave as they already did. I'll pull b into a local before the call to keep the line readable.

No other file needs to change. The test should still fail if either field's text is rendered dark on the dark background, and pass when it is light. So the outcome stays the same for both the Reactive source IP field and the MIDI file field.